The achievement list window can crash while it loads saved progress. If the saved achievement counts or reward-claim counts hold fewer entries than the achievement table, or hold blank entries, loading fails. Missing or blank entries should simply be skipped, so the window opens normally.

Both loops walk Main.m_GameTableManager.m_ACV by index and read array[i] for the same index. The first loop skips null tables and empty strings, but not indices past the end of array. So a save with fewer entries than the table probably causes an index-out-of-range failure. The second loop, which fills m_CurGetRewardCnt, checks only that the table is non-null. It can overrun the array, and it calls int.Parse on an empty string, which throws.

I'll give both loops the same guard: a non-null table, i < array.Length, and a non-empty entry. I'm not resizing or padding the array first, because a simple skip leaves the table's existing value in place, which seems the right default. Malformed non-empty text would still throw, and that is outside this fix. A test should cover three cases: a save shorter than m_ACV, a save with blank slots in the reward data, and a save of exactly matching length. Matching-length data should still parse every entry as before.